When our tagger writes new tags to an MP3 that only has an ID3v1 tag, old values such as the year, comment or track number are kept. The result is a file that mixes old and new metadata. After a write, both the ID3v1 and ID3v2 tags should hold only what we supplied. Any field we left empty should come out blank or zero, not stale.

The test I want puts an ID3v1-only tag on a file with year 1987, a comment and track 4. It then calls AudioIdentify.write_tags_to_file with just a title and year "2014". Reading back through get_tags_from_File should give the year "2014". Looking at TagLib directly, both the Id3v1 and Id3v2 tags should show year 2014, an empty comment and track 0. I suspect the writer gets the tags with create=true and only sets the fields present in GNTags. So the ID3v1 fields that were already there survive, and TagLib may copy them into the new ID3v2 tag when it creates or syncs it. That needs a look in write_tags_to_file.

The likely fix is to clear both tag types before writing, or to remove them and create them fresh, rather than blanking one field at a time. Blanking individual fields would miss any field we never name. The test should fix the expected values for every tag type, so I loop over Id3v1 and Id3v2. The comment may come back as Nothing rather than an empty string, so I compare against "" after the null check. This sits next to the existing test that clears tags and checks both are removed, so that behaviour has to keep working.